Some of the tool tests call Unity members that the runtime these tests run against probably does not provide, so they fail to build or run there. Examples are the type-based GetComponent on a component, Mathf.Round and Vector4.zero. The tests should use only members that runtime supports. They must still check the same things: the starting tool gets attached to the lander, the lander moves at the expected rate, and the sea's floor reference gets set.

StartWith waits until the lander carries the first requested tool. It does this by calling Lander.GetComponent with a Type that it resolves from Lander's assembly. The flying test compares the lander's offset position with x plus twice the rounded number of fixed steps, using Mathf.Round. The visuals test checks that the sea's _FloorReference vector is not Vector4.zero. I think the host these tests run on exposes only part of the Unity API, and these three members are probably missing from it. The neighbouring tests are moving off the same kind of calls, such as Animation.IsPlaying, Quaternion.Angle, SetPixel and GetPixels, so this looks like one cleanup across the suite. Each call still needs checking against the host.

I want replacements that mean exactly the same thing rather than weaker assertions. I will go through Lander.gameObject.GetComponent(Type), which does the same lookup on the same object. I will use System.MathF.Round, which rounds half to even by default, as Mathf.Round does. Its result feeds the same step count, so the expected offset and the 1-digit precision stay the same. I will write new Vector4() instead of Vector4.zero, which is the same all-zero value, so the NotEqual check keeps its meaning. I also need to confirm that the file imports System for MathF. A good test result here is that every test in the file builds and passes on the host with its assertions unchanged in what they check.